When AreaGeographyModel.Select finds a matching row, it returns the model but leaves the data reader and connection open. Only the not-found path cleans them up. Repeated lookups can tie up connections. A successful lookup should release the reader and connection just as the miss path does.

Right now Select runs ExecuteReader, and if dr.Read() succeeds it returns ConvertDataRowToObject(dr) straight away. The reader and connection are never closed on that path. The else branch calls dr.Close() and goes on to release the connection, and I expect it does so through DorsanexConnectionManager.CloseConnection with sqlTran, but I still need to look at its body. The doc comment even describes this asymmetry. The fix is to convert the row into a local first, then close dr, call DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran), and return the local.

I'm reusing the manager call rather than disposing sqlCmd.Connection directly. That way a caller-supplied connection or open transaction is probably left alone, the same way the miss path presumably treats it. I'll update the summary comment to match. A test should check that after a successful Select the reader is closed and a connection the method opened itself is released, while a passed-in transaction stays usable.